In OnlyOfficeCallbackTests, two tests build the same OnlyOffice configuration inline, word for word: the stub server URL, the "segreto" secret and edit enabled. If a setting changes or another callback test is added, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. Both tests should get this configuration from one shared place. The tests should read more cleanly, and they should keep checking exactly what they check now.

Today An_attachment_save_is_stored_only_for_a_signed_ready_callback and An_edit_opened_from_a_document_saves_the_edited_file each start an OnlyOfficeStub with the secret "segreto". Each then builds an IConfiguration through ConfigurationBuilder with an in-memory dictionary of three keys: OnlyOffice:DocumentServerUrl set to server.Url, OnlyOffice:Secret set to "segreto", and OnlyOffice:EditEnabled set to "true". The two blocks are identical. The only thing that differs between tests is the stub instance, because its Url changes per run.

So I am adding a small static helper on the test class that takes the OnlyOfficeStub and returns the built configuration. Each test will call it with its own server to fill its cfg variable. I considered a class-level field or a fixture, but the URL depends on a stub that each test creates and disposes in its own using block. A shared instance would tie the tests together, so passing the stub in is the simplest fit. I am also keeping the secret literal inside the helper rather than pulling it from the stub. I don't know whether the stub exposes its secret, and the existing tests already repeat "segreto" where they construct the stub.

Nothing else changes. The controllers, NoDb and FakeDb setups, and the assertions stay as they are, and no production code is touched. Because this is a pure refactor, the check is that both tests still pass unchanged. That confirms the controllers receive the same three configuration values as before.